The notification enums `Styles`, `Service` and `Container` each have two names for the same value: `Info`/`INFORMATION`, `Any`/`ALL`, and `Default`/`VIEWMODEL`. Callers mix them, and code that maps values to names sees one value under two names. Each value should have one name, and every caller should use it.

Right now `Styles.Info` is declared as `INFORMATION`, with the same `ColorValue`. `Service.Any` equals `ALL`, and `Container.Default` equals `VIEWMODEL`. These are true aliases, so `Enum.GetName`, `ToString` and reflection over the attributes can return either name for one value. Which name they return is not something to rely on. It also means `Styles` has two fields that carry the same colour attribute. I will drop the short names and keep the longer ones. They are already the primary declarations, and the members around them use them.

Removing the aliases breaks source compatibility, so every use has to move over. In the Droid plugin, `Container.Default` becomes `Container.VIEWMODEL`. That covers the `BuildAndShow` check, the snackbar `Notification` construction, and the one-argument `Notification` constructor, where `Service.Any` also becomes `Service.ALL`. In the app's search list and filter view models, `Info` becomes `INFORMATION`. Other platform projects or consumers probably still need a look for leftover uses. The numeric values stay the same, so anything persisted as an integer is unaffected. A test should check that the names of each enum are distinct from one another. It should also check that `BuildAndShow` with `VIEWMODEL` still takes the snackbar path.